The Excel and PDF report exporters refer to the localized `Detailed.BetweenDates` and `Detailed.And` strings by their bare `Detailed` name. That name has probably become ambiguous and stops the build. The references need to resolve clearly to the report resource strings, so the exporters compile and the period line on row 3 reads as before.

These exporters open `_torveRen.Resources.Tracking.Reports` and then write `Detailed.BetweenDates` into cell (3,1) and `Detailed.And` into cell (3,3), around the start and end dates. The short name `Detailed` probably now collides with another type or namespace that the other imports bring in. One PDF writer already works around this by writing the full `Resources.Tracking.Reports.Detailed.And`. Spelling out the full path everywhere would be noisy. Renaming the resource class would reach well beyond these files. So I am adding a `Reports` alias for `_torveRen.Resources.Tracking.Reports` and qualifying each use as `Reports.Detailed`. The existing using directive stays.

The same alias has to go into every Excel and PDF exporter that touches these strings. A few PDF files also need a `Document` alias, probably to settle a similar clash. I will also check that the `Reports` alias does not shadow any other `Reports` identifier in these files. A test should confirm that row 3 still holds the localized label, the start date, the connector and the end date.